The "press A to start" selection module has confusing names. The field holding the selection data is called faseSeleccion, but the constructor parameter and type are DatosSeleccion. The join flag is misspelled inciado. Similar slips appear across the codebase: misspelled locals, a seed variable named as if it were AI, and comments that are wrong or garbled. Clean up the naming so the code reads accurately, with no change in behaviour.

In ModuloPulsaAParaEmpezar, the constructor receives a DatosSeleccion and stores it in a field named faseSeleccion. That name suggests a phase, but the object is the shared selection data. It is used to set jugador from the profile manager, to read jugador.gamer.PlayerIndex when releasing the pad, and to call FaseSiguiente. The boolean inciado is a typo for iniciado. It marks that a pad has just joined, so the next active update removes that index from the static listaPlayersIniciados and resets playerIndex to -1. I'm renaming the field to datosSeleccion to match its type and the parameter, so the constructor needs this.datosSeleccion to disambiguate. I'm also correcting inciado to iniciado. Both are private, so only this class should reference them. Every read and write changes together, and the join and release logic stays identical.

The same cleanup goes through other files. I'm fixing the profileManger and sernder spellings and renaming the shared seed from inteligenciaArtificial to semillaCompartida, since the comment says it is a seed. I'm also dropping the stray #region blocks, correcting the "filas, Columnas" and "Fon fori" comments, renaming pantallaArcadeSF and the English particle locals, and removing redundant casts where integer division is already avoided by the left-hand cast. There is nothing new to test. The existing flow should still behave the same: joining with A advances the phase, and returning via FaseAnterior frees the pad on the next active update.